Calls to the loading box's show and hidden pass two bare booleans, so a line like "true, true" or "false, true" says nothing about what it toggles, and boot code in the game controller is hard to read. The loading box's boolean parameters should carry names that call sites can spell out as named arguments. Loading behaviour must stay the same.

Today show takes label, key and two bools. The first bool, imediateDialog, decides whether showInvoke runs at once or is delayed; the second, isBlackOut, which defaults to true, decides whether mResource.Black.show() runs. hidden takes strong, default false, and isBlackout, default true. The second one gates mResource.Black.hidden(strong). The first is passed through to it and also forces the cleanup path when the box is not showing. Any pending showInvoke is cancelled either way. The code works, but callers in GameController just pass positional true/false, so the meaning lives only inside this class.

I'll rename the parameters to show3D/showProgress and destroy/showHeader and switch the GameController call sites to named arguments. I'll keep the parameter order, defaults and bodies unchanged so positional callers elsewhere still compile and behave the same. I'll also update the comment about forced cleanup to use the new name. Renaming breaks any caller that already uses the old names as named arguments, so I still need to search the project for those. A test should confirm nothing changes. show with the third flag false should still defer showInvoke, hidden should still cancel it, and hidden with the first flag true should still clean up when the box isn't shown.